Template loading assumes Windows-style backslash separators when it looks for a template folder's info.xml. On non-Windows hosts the descriptor is never found, so templates go unrecognised. Template detection should work on any host OS, as theme and module loading should too.

Today the template loader builds the descriptor path by appending "\\info.xml" to the folder path. It then checks that file exists, together with the DirectoryInfo and at least two subdirectories, before it loads it into an XmlDocument. On a Unix host a backslash is an ordinary filename character, not a separator, so File.Exists looks for a file literally named with a backslash. The check fails and the folder is treated as not a template. Windows accepts forward slashes as well, so switching the separator to "/" works on both. Path.Combine would be the more idiomatic choice. I'm keeping plain concatenation with "/" so that it matches the sibling theme and module loaders, which need the same fix.

The existence check and the Load call must use the same path, or they could disagree. If the incoming path already ends in a separator, a doubled slash probably still resolves. Other backslash-joined paths elsewhere in the project still need a look. A test should place a template folder containing info.xml and two subdirectories, then assert that it is detected and its Xml is populated on a non-Windows runner.